The PRINORA logging code that packs log files for upload no longer matches the shared job library. It still refers to the archive engine, archive method and compression priority types through an old namespace and old member names, so the service does not build against the current library. Log compression should work as before: use 7-Zip and a ".7z" file when 7-Zip is installed, otherwise the built-in engine and a ".zip" file.

Today the upload path builds a CompressionInfo with Priority set to CompressionPriority.VeryHigh. It picks ArchiveEngine.ArchiveHelper when Zip7ArchiverHandler.Is7ZipInstalled is true and ArchiveEngine.Native otherwise. It maps the engine to ArchiveMethod.Format7Zip or FormatZip. GetArchiveFileName then uses that method to choose between ".7z" and ".zip". These types are imported from Net.Tortevik.DorneDex.Job.Archive, and the Exceptions namespace is also imported. The job library appears to have moved these enums into Net.Tortevik.DorneDex.Job.Business.Common.Job under new member names. That is probably why this file breaks.

I will point the using at the new namespace and drop the two stale imports, since nothing here still seems to need them. I will then switch each reference to its counterpart: E7Zip and EInternal for the engine, M7Zip and MZip for the method. The branch structure stays the same, so the 7-Zip check and the extension choice behave as before. The priority becomes CompressionPriority.High. I still need to check the new enum: either it has no VeryHigh, or High is the top level there. I would not add a compatibility shim that keeps the old names alive, because the shared library is the single source of these types.

Several other PRINORA files also have imports that are stale after this move, such as the client Exceptions namespace, the RoutineService alias and a broad Web.Client using. I will trim those so the project builds cleanly. A test should cover both branches of Is7ZipInstalled. It should assert that the file name ends in ".7z" with the 7-Zip engine and in ".zip" with the internal one.